When the sales receipt for a comprobante is printed under Mono, the text lands in the wrong place on the page. Title, header data, detail lines and the total drift away from where the layout places them. On Windows the same page prints correctly. The printed receipt needs to look the same under Mono as it does on Windows, with the same margins, positions and apparent font sizes. Receipts are handed to customers, so a garbled layout is not acceptable.

The print handler reads the sale, its AFIP record and its DetalleVentas rows. It then lays the page out from e.MarginBounds, taking x, y and w from it, which are in the default Display units, 1/100 inch. The fonts are plain point sizes in Segoe UI: 16 for the title, 9 for the text and body, 9 bold for labels, 13 for the total. Mono's printing back end mispositions text drawn while PageUnit is Display, so every string is placed off its intended spot even though the lines and rectangles are computed correctly.

I don't want to convert every coordinate, and e.MarginBounds stays in hundredths of an inch. So I switch the page unit to Point and apply a 0.72 scale transform. One world unit then still equals 1/100 inch, and all existing arithmetic keeps working. The catch is that the transform also shrinks text. A font of size N would come out at 0.72·N points, so each size is divided by 0.72 to keep the same printed size. ImpresionTabla and the ingreso and manual printing get the same transform.

The transform has to be set before anything is measured or drawn. Any GetHeight or MeasureString calls made in this handler after that point run under it, which keeps them consistent. A check should print the receipt under both Mono and Windows and compare where the title, table rows and total fall within the margins, and that the font sizes look unchanged.